The sync service accepts only a single RenleLio API connection in its settings. We need to push PRIME meter readings to several API targets, for example different environments, each with its own name and credentials, configured as a list under APIConfiguration.

Right now the host binds the "APIConfiguration" section to one APIConfiguration object through services.Configure, so the settings file can describe only one endpoint. The test settings already need an array of entries, each with a Name, an Environment and a Connection. A single bound object would not hold that. Binding the same section to a List<APIConfiguration> keeps the section name. The section then just becomes a JSON array. I prefer this to inventing numbered keys or a second section. The unused Oracle.ManagedDataAccess.Types import can go while I'm here.

Other code has to change with it. Anything that injects IOptions<APIConfiguration> probably needs to take the list instead and loop over it, building one RenleLioClient per connection. CurrentDateJob is the likely consumer and still needs a look. Existing settings files with an object rather than an array probably have to be converted. A test should build the host from an array-shaped settings file and run CurrentDateJob against the stub API. It should also check that the job is still scheduled under its existing trigger.